The product enum used by the Vorabanfrage calculator names its members with short internal codes such as BU, EF, HWS, KVB, SBUN90 or N2906. Nobody can tell from these names which insurance product is meant. Different places also seem to use different codes for what appears to be the same product. We want each product to have one readable, descriptive name, such as the full German product term. Every place that checks whether a product is already in the list, or that matches products by type, should refer to it by that same name, so the code is readable and consistent.

In the handlers for the erfassung checkboxes, when `_erfassungInfo.WertBool()` is true the code calls `istProduktVorhanden(liste, ...)` with a member of `BT_LebenBasis.BT_EnumProdukteVorabanfrage`. If the product is not present yet, it sets `ProduktHinzugefuegt = true`, which the comment says matters later for `WertListenFelderSetzen`. The members passed today are the terse codes BU, EF, Risiko, Kapital, HWS and KVB. The switch in the matching code uses another set of codes (SBUN90, SGUN90, N2906, NF, NP, N2901) for what look like the same products. This makes it hard to tell whether both sides mean the same thing.

I'm renaming the members to descriptive terms: Berufsunfähigkeitsversicherung, DreadDisease, Risikoversicherung, Kapitalversicherung, Grundfähigkeitsversicherung, KindervorsorgeVersicherung, and Pflegeversicherung. I'm updating every reference. In this file that means the six `istProduktVorhanden` calls. I map BU to Berufsunfähigkeitsversicherung, EF to DreadDisease, HWS to Grundfähigkeitsversicherung and KVB to KindervorsorgeVersicherung. I keep the branch logic itself untouched. I could add a display attribute or a lookup table and leave the old codes in place. But callers would still read cryptic identifiers, and the goal is that the member name itself says what it is, so I rename.

The most delicate point is that the matching code compares `Bezeichnung == _produkt.ToString()`. A rename changes `ToString()` output, so an exact match that used to hit "SBUN90" now looks for "Berufsunfähigkeitsversicherung". The `Contains("SBU")`, `Contains("SGU")`, `Contains("N2906")`, `Contains("NF")`, `Contains("NP")`, `Contains("N2901")` fallbacks stay, so matching probably still works through them. I still need to check whether any `Bezeichnung` relied on the exact enum name. Some of the mappings also need confirming, because the label and the substring don't obviously agree: KindervorsorgeVersicherung is matched on "NF", and Grundfähigkeitsversicherung is reached from HWS here but from SGUN90 there. I also need to look for anything that persists or parses these enum values by name, such as `Enum.Parse`, serialized data or configuration. A rename would break those silently, while numeric values only stay stable if the declaration order or explicit values are kept.

A test should drive each checkbox handler with an empty list and check that `ProduktHinzugefuegt` becomes true. It should then run again with the matching product already in the list and check that the flag stays false. The list should use realistic `Bezeichnung` values on both `Lebenprodukt` and `Elementarprodukt`, so that each renamed case in `istProduktVorhanden` is still recognized through its substring match.